Test outcomes are recorded under inconsistent names. Depending on the file, the "not run" result is written as NOTRUN, Not_Run or NotRun, and "pass" appears as Pass. This makes the result vocabulary hard to follow and breaks the build wherever a name no longer matches the shared result type. I want every test path to record the same single "not run" outcome and the same "pass" outcome. A timing check out of tolerance, a missing start or stop message, a missing MPP ACK, or a rejected packet field should all show up identically in results and reports.

In this file, several paths record a not-run outcome through `UpdateTestResult(TestResult.NOTRUN)`. The first is the timing check, when `rounded_Timetaken` falls below `desiredval_sec - tol` or above `desiredval_sec + tol`. The second is the branch where the start or stop message is missing, which also sets the "TPR unable to send Expected messages" description. The third is the MPP ACK loop, which clears `bCheckAllResponse` and breaks. The rest are the many Reserved, ECAP and PTx XID field checks, which record not-run whenever `UpdateTestResultFail` is false. Elsewhere, the Ping Phase tests use `TestResult.Not_Run`, and the V_1_3_2 SRQ and FOD cases use `TestResult.NotRun` and `TestResult.Pass`. These are three spellings for what is clearly one "not run" outcome.

The cause is that call sites have drifted apart from one another and from the naming style of the shared result type. This file already uses `TestResult.FAIL`, which is uppercase. I am standardising on uppercase: `NOT_RUN` for not-run and `PASS` for pass. The result type itself probably needs its members settled to match, and that still needs a look. After that, every caller has to use those names, or it will not compile.

The code suggests another option: keep the old members as aliases that share a value with the new one. I am not doing that. Aliases keep three names in circulation and invite new code to pick any of them. Shared-value enum members can also render unpredictably when converted to text. Renaming every call site gives one obvious spelling, and the compiler reports any site I miss. The fix here is purely mechanical. `FAIL` stays as it is, the descriptions set beside each result stay as they are, and the control flow stays the same: `bstatus` is still set to true only in the in-range timing branch, and the ACK loop still clears `bCheckAllResponse` and breaks.

The main risk is semantic rather than syntactic. Before collapsing the spellings, I need to confirm that NOTRUN, Not_Run and NotRun all meant the same outcome and were never distinct values treated differently somewhere. Reporting or export code might also rely on the enum's text or its numeric value. If reports print the name, they will now show the new spelling, and anything parsing stored results by name probably needs a look. `TestResult.NotAvailable` is still used in the SRQ and FOD cases, and nothing here renames it. I am leaving that member alone rather than guessing at its final form.

This change also has to be made in the other files that use the old names: the V_1_3_3 Ping Phase tests and the V_1_3_2 SRQ/FOD response cases. There are probably more files with the same pattern, so a project-wide search for the old spellings is needed. The build then confirms that none remain.

Tests should pin down the outcome, not just compilation. An out-of-tolerance measurement records not-run and returns false. A measurement inside tolerance passes, for example the 0.005249 value the comment says rounds to 0.0052. A capture missing its start or stop message records not-run with the "TPR unable to send Expected messages" description. A missing MPP ACK records not-run and stops checking. For a bad field value, the check records FAIL when `UpdateTestResultFail` is true and not-run when it is false. On the V_1_3_2 side, an alert or abort response should still map to pass or not-run exactly as the comments there describe.